The report buttons still refer to the old Galmelio namespaces: GalmelioServices, GalmelioDal and GalmelioMais.Core. The shared libraries they depend on now use the Inovar names, and code that points at the old names no longer lines up with them. The S08 button, which handles secondary-school course cancellation, needs to use the Inovar namespaces. The same goes for its sibling report buttons. The rename must not change behaviour. S08 should still limit itself to secondary education, ask the user to choose disciplines, publish the report and write the data-protection access log for the student's date of birth.

S08 reaches the service and data layers through fully qualified names in several places. It imports GalmelioMais.Core.Shared, GalmelioMais.Core.Web.Extensions and GalmelioServices. Its NiveisEnsino property returns an array holding only EnsinoSecundario, typed as GalmelioServices.EnsinoBasico.NivelEnsino. It builds Global.GalmelioServices.EnsinoSecundario.Impressao.S08 twice: once to fetch the disciplines for the enrolment, and once in PreencheReport to fill the report. After publishing, it loads the student as a GalmelioDal.DALIDENT.IdentAluno. Finally it calls SaveRGPDLog, which uses Global.GalmelioServices.RGPD_Helper.BuildEntidadeFromAluno to build the logged entity.

The root namespaces of the referenced libraries are now Inovar, so every one of these references has to move. This is a rename only. For each reference I swap the Galmelio prefix for Inovar and leave the rest of the path alone: EnsinoBasico.NivelEnsino, EnsinoSecundario.Impressao.S08, DALIDENT.IdentAluno and RGPD_Helper all stay as they are.

I considered shortening the fully qualified references to rely on the imports, but I'm not doing it. The file mixes a bare RGPD_Helper, which probably resolves through MembershipRolesProfiles.RGPD, with a Global-qualified services RGPD_Helper. Those explicit qualifiers are what keep the two apart. There is also a class named S08 both here and in the Impressao namespace, and the qualifier keeps those apart too. So every Global. prefix stays and only the root segment changes. That keeps the edit mechanical and easy to review.

The behaviour has to come through untouched:
- The wait cursor is set before fetching disciplines and reset only at the end of PreencheReport.
- The single Now timestamp still feeds both the written date and the date value.
- The log is still written after publishing, so a failed print writes no log.
- SaveRGPDLog still skips a missing or new student record and still logs only "Data de nascimento".

The sibling buttons need the same treatment, and they may keep Galmelio references outside the parts I look at, so I still need to check them:
- S04, which has the habilitation lookup, the services and GetCallerIP.
- EB019 and EB020, which hold the class photo list and its dictionary lookups by level.
- CEF002, which implements InovarMais.Reporting.IAmReportButton.Print.

I also need to search the project for any leftover Galmelio imports or qualified names, because a missed one would only show up as a build error. The IAmReportButton interface has to agree with the new NivelEnsino type, or the Implements clauses will fail.

For tests, the project building cleanly is the first check. After that, a test on S08 should pin down three things. NiveisEnsino returns exactly one element, EnsinoSecundario. Printing for a valid student produces one RGPD log entry listing "Data de nascimento". A new or missing student produces no log entry.